Page checks in the Provider UI tests use Assert.IsType against app.Top. When a tap lands on the wrong page, the failure only names the two types, so it is hard to tell where the app actually ended up. The tests also read poorly because the assertion breaks up the fluent chain. Page checks should read as one step in the chain, like Tap and Run, and a failure should show enough of the current screen to diagnose it.

Every test checks page position with Assert.IsType<SomePage>(app.Top), and some wrap whole chains inside it, such as Assert.IsType<MainPage>(Pin(app, "1234").Top). A mismatch from xUnit reports only the expected and actual types. In these tests the cause is usually a dialog, a toast or an unexpected page, and app.Screen would show that. I want a generic method on TestApp that asserts the top page's type and puts the screen dump in the failure message. It should return the app so it chains like Tap, Run and Restart, which lets app.Restart().Expect<LoginPage>() replace the nested form.

The method should probably require an exact type match, as Assert.IsType does, so a subclass page does not pass silently. Nested types like MissingSignature.ParentListPage must still work. Reading Top likely has to happen on the UI thread, the same way the existing Top does. I need to replace every IsType(app.Top) call across the test files, including this one's KeyPadPage, ChildProfilePage and PdfViewerPage checks. A quick check that a wrong expectation fails with the screen in the message would pin down the behaviour.